When several employee references are passed in, the export filter joins them with "&" as "REFERENCE like 12 & REFERENCE like 34". A single record can't match every reference at once, so nothing comes back. The filter should match any of the given references in one clause, such as "REFERENCE in [12, 34]".

Today the method starts a StringBuilder from the existing filter prefix and loops over employeeReferences. It uses isFirst to write "REFERENCE like X" for the first item and " & REFERENCE like X" for each one after it. Because "&" is a conjunction, the filter asks a single REFERENCE field to equal several values at once. With more than one reference it probably matches nothing. The fix is to build a membership clause: open "REFERENCE in [" with the first value, append ", X" for each later one, and close the bracket after the loop.

I keep the isFirst pattern rather than switching to string.Join. That leaves the structure familiar, and the same flag tells me whether to append "]". Guarding on !isFirst means an empty collection still leaves only the prefix, with no dangling bracket. The prefix may still end in " & ", as the comment notes. That is unchanged, and callers probably need checking. Tests should cover one reference ("REFERENCE in [12]"), several ("REFERENCE in [12, 34]"), and an empty collection, which should return just the prefix.